Three problems need fixing in the old-form import and the scheme listing.

First, importing the accounts dump from a path that does not exist reports success, even though nothing was read. It should report failure.

Second, an account row in the dump may be short and leave out trailing fields. Such a row does not import cleanly. Missing numeric fields (enabled flag, polling seconds, poll index, prior poll) should come in as 0, and missing text fields as empty. The account and its credentials should still be saved.

Third, a non-super-admin agent with no schemes assigned currently sees every scheme. Such an agent should see none.

In `SplitAccountsAndCredentials`, `InOut.FileToString` fills `fileError` when it cannot read the file. The method ignores that and goes on to decrypt and parse whatever came back. With a missing file it finds no statements and returns true, so the caller can't tell "nothing to import" from "couldn't read the dump". I'll return false as soon as `fileError` is non-empty.

In the row parsing, every field past the GUID falls back to "" when the row is short. That is fine for the text columns. `Enabled`, `MaxPollingSeconds`, `PollIndex` and `PriorPoll` are probably saved into numeric columns, though, so an empty string likely breaks the save or the conversion for that row. I'll default those four to "0" and leave the text fields as "". Then a row with only a GUID imports as an account with zeros and blanks, and it also gets a credentials row.

In `getSchemesList`, the filter for non-super-admins only applies when `agentSchemes` is non-null and non-empty. An empty or null list therefore skips the restriction entirely and leaks every scheme. I'll restrict whenever `isSuperAdmin` is false. When the list is empty or null, I'll pass a single empty string to the IN clause. The base filter already requires `GUID<>''`, so `IN ('')` matches nothing. I prefer this to returning early with a hand-built table, because the query path stays the same and the result keeps the columns from `retFields`.

The tests should pin down four things. A missing dump path returns false and imports no accounts. A dump with a GUID-only account row imports it with 0 in the numeric columns and empty text, and adds its credentials row. A non-super-admin with an empty list gets zero rows. Super-admin and populated-list behaviour stays unchanged.